The spherical Mercator projection in the tile code hardcodes the Earth radius (6378137) and the degree-to-radian factor as literals, in more than one place. These should come from the shared geo calculations so every projection uses one definition and the values cannot drift apart.

MercatorX multiplies the longitude by a local r_major of 6378137.000 and by 0.017453292519943295 written out as a literal. MercatorY repeats both literals inline, computing 6378137 times the log of the tangent of the degree factor times (45 + lat/2). Copying magic numbers like this is how one site ends up with a rounded or mistyped value while another stays correct. The Geo.Calculations class probably already has, or needs, named constants for the WGS84 radius in meters and for degrees to radians. I would point both functions at those constants rather than add a private constant in this tile class, which would just be another copy.

The math stays exactly the same. The constants must hold the same values as the literals, so I need to check or set WGS84_RADIUS_METER to 6378137 and DEG2RAD to the full-precision value. Other places with the same literals probably need the same treatment. A test should pin MercatorX and MercatorY outputs for known coordinates, for example 0, 180, and about 85.05 degrees latitude, to the values the code gives now.